When exporting to a file that already exists, the old file is deleted before the export runs. If the export then fails, the user has lost the previous file as well. The existing file should stay intact until the new export actually replaces it.

At the moment, when dlg.FileName already exists, the code asks through LighthouseApplicationSingleton.Instance.DialogService whether to overwrite. It throws if the file is read-only and then calls fi.Delete() before the export starts. The comment above fi.Delete() admits the flaw: a failed export leaves nothing behind. My plan is to drop the delete and let the export write over the file, which keeps the overwrite prompt and the read-only check exactly as they are. I'll also reword the comment near OverwritePrompt so it no longer says the file is deleted.

What I still need to confirm is that the export writer opens the target in truncate/create mode, so a shorter export doesn't leave stale bytes at the end. I also need to know whether a mid-write failure can still leave a partially written file. Writing to a temp file and then swapping it in would be stronger, but that is a bigger change. A test should check that the old file is still there after a failed export to an existing path. It should also check that a successful export fully replaces the contents, and that a read-only file still raises the existing message.